Traffic cars in the test scenes drive straight through the traffic office on the Forest road instead of stopping behind it, as they do for other obstacles. The scene builder should label the office so traffic treats it as an obstacle, and driving tests can rely on that.

The scene helper builds each obstacle with Box, passing "Obstacle" as the last argument for every type except the traffic office, which gets plain "TrafficOffice". The new driving test puts a car 12 m behind the office once it is in view and expects TrafficBehaviour.IsTriggered to become true. So whatever TrafficBehaviour looks at when deciding to stop, probably a tag or name check on "Obstacle", does not match the office's current label. I still need to confirm exactly how that check matches. Renaming the office's label to "ObstacleTrafficOffice" keeps it distinct from plain obstacles but still reads as an obstacle. I prefer this to labelling it plain "Obstacle", because anything that singles out the office, such as office-specific handling, may still need its own name. I need to check which places compare against "TrafficOffice" exactly.

The old test placed a car and then a RoadBlock in the 4.5 lane. The new version uses the real office instead, so the test pins down that traffic stops behind it. Separately, the RoadBehaviour SlowingDown fix clears CanGenerateObstacle when the row is full. Its test asserts the bump stays inactive.